Lesson schedules and job vacancies can't be reached the way users actually get to them. Opening a lesson schedule section should show the filter screen, then the lesson list, then the lesson's detail with its book button, where booking and cancelling work against the server. Today that route doesn't lead there. Likewise, a vacancies section should list jobs and open a job's detail, whose apply buttons lead to the regular or Carerix application form depending on the setting. Also, picking the explicit "Alle maanden" in a filter should count as leaving that filter untouched.

The content list and detail screens decide what they show by section type number. The comment on the event and job lists says the content list checks 140 and 180, and those two values stay on EventList and JobList, with EventSection and JobSection as aliases of them. Lessons have no such shared number. FilterList is 8, GymSchedule is 80 and GymLessonRequests is 82, so a lesson schedule section and its result list carry three unrelated numbers. The content list probably never treats a lesson section as its own kind. WelkNieuwsItem2 sits at 97, apart from JobList, so a job item is probably not shown the way a job list entry is.

I'll follow the pattern the event and job lists already use rather than adding special cases in the list and detail screens. I'll give FilterList the number the content list checks for lessons, 10000, and make GymSchedule and GymLessonRequests aliases of it. I'll also make WelkNieuwsItem2 an alias of JobList. Then a lesson schedule, its lesson results and the filter section are the same type, and a job item matches the job list. I'll extend the comments on the list entries and on the detail-screen names so these routings are written down next to NewsItem, Article and Agenda.

Aliases carry risks that I still need to check. A switch that has separate cases for FilterList, GymSchedule or GymLessonRequests, or for JobList and WelkNieuwsItem2, becomes a duplicate-label compile error and has to be merged. ToString on an aliased value may give any of the names, so string comparisons or logging on these types need a look. The values 8, 80, 82 and 97 lose their names. Any configuration or server data that still sends those numbers probably ends up unnamed and needs checking.

Two things elsewhere go with this. In SectionStarter, GetIntent can return null, and that result is currently passed straight to ConvertToActivityIntent. The null check should come first and the conversion after it. The filter screen should also keep each filter's own "all" value, so that choosing "Alle maanden", "Alle dagen" or "Alle" resets the filter to that default rather than storing the label. For tests, the lesson test should open a FilterList section, search, pick the first lesson, tap the book button, and see the booking appear and then disappear after cancelling. A job test should open a JobList section, reach the Sportinstructeur detail, and reach the correct form for each JobApplyCarerix setting. The filtered events search should still list its events after "Alle maanden" is explicitly picked.